Form numbers for TFormPassWord are generated from a date prefix and a running suffix. Once suffixes reach a wider width (for example, passing 9 to 10), the next number is computed from the wrong previous form. The result is duplicate or out-of-sequence form numbers. The highest existing suffix for the day should always be found.

The generator builds a prefix with DateTime.Now.ToString(Software.FormHead). It then looks up the latest TFormPassWord whose FormNo starts with that prefix by ordering FormNo descending as text and taking the first match. The existing comment already says this only works while suffixes have equal width. Under text ordering, "…9" sorts above "…10", so once a suffix grows a digit the query returns a lower number. The code after it derives the next number from that form, probably by parsing and incrementing the suffix, so it can produce a number that already exists.

I could parse the suffix numerically, but that probably won't translate to SQL through LINQ to SQL. Ordering first by FormNo.Length descending and then by FormNo descending does translate. All candidates share the same head, so a longer string means a larger suffix, and equal lengths compare correctly as text. I'll update the comment to match. A test should seed forms ending in 9 and 10 under today's head and check that 10 is picked. It should also cover the cases with no matching form and with all suffixes of equal width.